The managed wrapper class for the CyleDor service in the SnapRec interop layer cannot be used to listen for the service's events. The coclass interface declares that the class supports both the service interface and the event interface, but the class only carries the service methods and the temp-file cleanup call. Code that creates the service and wants to react to device changes, upcoming, starting or ending jobs, job list or job changes, or new preview metadata has nothing to attach to. Subscribing and unsubscribing should work directly on the class for all seven events.

The class currently declares its members as virtual extern methods marked InternalCall with MethodCodeType.Runtime, so the runtime supplies every body and forwards to the COM object. The visible tail of the class ends with CleanUpCyleDorTempFiles. The coclass interface CCyleDor, though, derives from both ICyleDor and _ICyleDorEvents_Event. The class is probably the one named by CoClass(typeof(CCyleDorClass)), so it has to provide the add and remove accessors that the event interface requires. Without them, a caller holding the class has no way to subscribe, and the type probably does not satisfy the interface it claims to implement.

The need is straightforward. The service raises NewPreviewMetadata, JobChanged, JobListChanged, JobEnded, JobStarted, JobImminent and DeviceChange through its connection point. On the service side these pair with ICyleDor's FireNewPreviewMetadata, FireJobChanged and the other Fire methods. A managed client needs an add and a remove accessor for each event, and each must take the matching _ICyleDorEvents_*EventHandler delegate.

I am following the same pattern as the rest of the class: public virtual extern methods named add_X and remove_X, with the same InternalCall and Runtime attributes, and with AddHandler and RemoveHandler as the parameters. With no managed body, the runtime routes these calls to the event provider for _ICyleDorEvents, which probably handles the connection-point advise and unadvise. The alternative the code suggests would be a hand-written managed event that keeps its own delegate list and its own sink. I am not taking it, because it would duplicate what the interop runtime already does for ComImport classes. It would also break the convention that every member of this class is a runtime stub. I will add a short summary comment over the block so readers know where the calls end up.

There are a few edge cases. Removing a handler that was never added should be harmless, and attaching several handlers to one event should deliver to each of them. Each delegate's signature must match _ICyleDorEvents exactly, or the dispatch calls will not bind. That means a CRecordJob plus a JobChange for JobChanged, a JobEvent for JobListChanged, a string for NewPreviewMetadata, a job for the three job lifecycle events, and no arguments for DeviceChange. I still need to check that the delegate types and the event-provider class exist with these names and signatures in the other interop files, and that _ICyleDorEvents_Event declares exactly these seven events with matching delegate types.

A test should create the service through the coclass and attach a handler to each event. It should then drive the matching Fire method on ICyleDor and confirm that each handler receives the right arguments: the same job, the JobChange and JobEvent values, and the metadata string. After removing the handlers and firing again, nothing should be delivered. The test should also confirm that the class is assignable to _ICyleDorEvents_Event.